When a user opens a Bakers application in edit mode, goes to the Family Development tab and adds a matrix assessment, the assessment does not come through correctly. The type chosen for a life area (Follow-up, for example) is lost when the next change is made on the form. Under Mono the type combo box cannot match the stored key to its list. It should be possible to give every life area a type and a score, describe the assessment, save and close. The assessment should then be stored with the application and listed with the right type and score when the application is opened again.

In MatrixAssessmentFrm, returnDT builds every column with the default string type, AssessmentTypeKey included. The type combo box's list is keyed by integer codes. When the user picks 422, the key goes into the row as the text "422". Mono's combo box then finds no item with key 422 for that text, so the type the user chose falls away at the next column change. A second problem is reloadTable, which handles returnDT.ColumnChanging. It reads grdLifeAreas.ActiveRow.Index and so assumes a grid row is active. When LoadGrid fills rows before the grid shows them, there is no active row yet, and the handler would fail on a Nothing row.

My fix is to declare AssessmentTypeKey as an Integer column, so the stored value has the same type as the codes' keys and the lookup works. I prefer this to converting values at each point where the combo reads or writes, because the table is the one place every binding goes through. In reloadTable I add an early exit when ActiveRow is Nothing, since those fills are not user edits and there is no total to recompute for them. Other columns stay strings. Whether Score needs the same treatment probably needs a look, but the score combo is fed string values, so I leave it.

The test should go through the real workflow. It opens the application for edit on tcpFamilyDevelopment and clicks AddAssessmentbtn. Then, for each of the twelve rows, it clicks the row and sets the type to 422 and a score. It enters the description, saves, closes, and then saves the application. It must assert that no message box appeared. It must also read the list back through GetMatrixAssessmentList(1502) and check that the "Follow-up visit" row has type Follow-up and score 6.